Running the monthly reporting job twice for the same month doubles up the stored figures: the RevenueStream and related monthly rows are written again. Re-running a month that is already stored should leave the existing report as it is, so reruns are harmless.

Today MonthlyReportingJob.Execute builds the reporting context, loads the month's orderlines through OnlyReportingGetOrderlinesByDateRange and runs them through ReportingProcessor. It never checks whether that year and month were already stored. A second run therefore probably inserts another set of rows into RevenueStream and the other monthly tables. The job stores a Margin row per month, so I can check for that row at the start of Execute. If a Margin row exists for the year and month, the job prints a message and returns before doing any work. That is simpler than de-duplicating each target table separately. A partly written month with no Margin row would still run again. That case needs a look.

For the test, I extend the existing February 2019 scenario so Execute runs twice. All the current value assertions must still hold, which shows nothing was summed twice. I also assert that there is exactly one BackMarket row in RevenueStream for that month.